The admin-fee split per due date and the per-installment value calculation carry explicit decimal casts that add nothing and clutter the arithmetic. They should be removed. Rounded results must stay exactly the same, including when the installment count is zero or negative.

The fee split divides vlrTaxaAdm by datasVencimento.Count and rounds to 2 places. vlrTaxaAdm must already be decimal, since it takes the decimal result of Math.Round. Dividing a decimal by an int already gives decimal, so casting Count to decimal changes nothing. The installment helper casts oVlrTotal / qtdeParcelas to decimal before rounding. The other branch of the ternary returns oVlrTotal as is, so oVlrTotal is probably decimal too, which makes that cast a no-op as well. I still want to confirm its declared type, because if it were double, dropping the cast would switch to the double overload of Math.Round.

I am only dropping the casts and not rewriting the arithmetic. The fee comment says the rounding remainder is not given to the last installment, and I keep that behaviour. Related cleanups elsewhere probably follow the same pattern. A test should pin a 3.00 fee over 2 dates giving 1.50 each, an uneven split such as 10.00 over 3 giving 3.33, and a zero installment count returning the whole value.